The album host controller and its related types (localization, state, composer controller) currently live in the fenvavik.iDesk namespace. They should sit under PhotoProducts.Albums. Every consumer in the iDeskAlbum presentation layer, including this form, must resolve the controller type there so the solution keeps compiling.

This form fetches the host controller through a direct cast to ControladorIDeskAlbum and then calls ObtenerDeskController. It declares the result with the fully qualified name fenvavik.iDesk.iDeskAlbumControler, and from it copies WindowState, MinimumSize and Icon. Once iDeskAlbumControler moves into PhotoProducts.Albums, that qualified name no longer resolves. I could just add a using and rely on the short name. However, fenvavik.iDesk stays imported for its other types, and the code already spells the type out in full, so I'll keep the fully qualified form, point it at PhotoProducts.Albums, and also add the using for consistency with the other views.

Other files need the same update. The editor view, ControladorIDeskComposer with its state switch, and probably ControladorIDeskAlbum's return type all still need a look. The direct cast still throws InvalidCastException for a foreign controller, and this change leaves that as is. A build, plus opening the form, should confirm that the window state, minimum size and icon still come through from the controller.